The avatar tests need a player_avatar.png of a chosen width and height. Today they build one by encoding a real texture. That depends on the engine's image encoder and allocates every pixel, which is heavy or impractical for large or odd sizes. The tests should be able to declare any dimensions cheaply, matching what the avatar loader actually inspects.

The helper `Png` currently creates a `Texture2D` of the requested width and height and writes `EncodeToPNG()` to `player_avatar.png`. So every test that wants a specific size pays for a full pixel buffer and a real encode. A test that probes a very large size would allocate a huge texture just to state a number. The tests are xUnit `[Fact]`s, so they may not run inside a full engine, and the texture path is probably fragile there. The avatar loader is probably being changed elsewhere to read the size from the file header rather than decoding the image. If so, the tests only need that header.

Instead I write the bytes by hand: the 8-byte PNG signature, the IHDR length of 13, the "IHDR" type, then width and height as big-endian 32-bit ints at offsets 16 and 20, using `BinaryPrimitives`. That is 24 bytes, no pixel data and no CRC, so the loader must read only that prefix and must not require a decodable image. I still need to confirm that in the loader. The tests should pin that sizes inside the limit are accepted and sizes beyond it are rejected, whatever that limit is. A file shorter than the header or with a bad signature probably deserves its own case.